The walk that collects required context entries from a calculation tree only goes into children of composite calculations exposed as IEnumerable<AnEntityCalculation>. Composites whose children are typed as plain IEntityCalculation get skipped, so their nested requirements are silently missed. Every nested node should be visited.

The extension method DetermineRequiredContextEntries on IEntityCalculation yields the node if it is IRequiredContextEntries. It then casts the node to IEnumerable<AnEntityCalculation> and recurses into each child. The node itself is typed by the interface, but the child check is tied to the concrete base class. That cast fails for any composite that enumerates IEntityCalculation, so the whole subtree drops out. The doc comment says only such children are visited, so that text needs updating too. Casting to IEnumerable<IEntityCalculation> covers both kinds, probably through covariance when the children are reference types derived from AnEntityCalculation.

Two private helpers of the same name in other calculation classes still take AnEntityCalculation and cast to IEnumerable<AnEntityCalculation>. I'll move them to the interface too, so all three walks agree. A test should build a composite that enumerates IEntityCalculation with a child that requires context entries. It should check that the parent and the child are both yielded, parent first, and that an older AnEntityCalculation composite still works.